The shared no-op used as the default for the panel's showing and hiding events is called `_nullAction2`. The name only marks it as a second variant of `_nullAction` and does not say what it is for. Subclasses and readers should be able to tell from the name that it is the panel-event no-op, not the `_callback` one.

BasePanel keeps two static no-ops so that invocations need no null checks. `_nullAction` is a plain Action and is the default for `_callback`. `_nullAction2` is an `Action<BasePanel>` and is the initial value of `OnShowingPanel` and `OnHidingPanel`. The suffix "2" carries no meaning. Because both fields are `protected static`, subclasses may also reference the name, so a vague name spreads. I'll rename it to `_nullPanelAction`, which says it is a no-op that takes a panel. I'm keeping `_nullAction` unchanged because it already reads fine as the parameterless variant.

This is a pure rename. Only the field declaration and the two event initializers in this file change. Behaviour stays identical: the events still start as the shared no-op and can be invoked safely. Since the field is protected, derived panels may refer to `_nullAction2`, so I still need to search the project for that name and update any uses, or the build will fail. No new test is needed beyond confirming that the project compiles and that showing and hiding a panel with no subscribers still does not throw.